The tree-check handler for the contact/supplier tree is hard to read and review. Its loop variables and the top-node variable have numbered names that say nothing about which level of the tree they hold, and the top-node variable is declared at the head of the method, far from where it is used. Anyone changing the cascade or the roll-up logic has to trace the numbers by hand. Please make the names say what each node is and keep each variable close to its use, with no change at all to how checking behaves.

The handler runs when a tree node's checked state changes and `isCheckedByMyself` is set. In two places it pushes the clicked node's state down exactly three levels. For each child, then each grandchild, then each great-grandchild, it clears `isManAction` and `isCheckedByMyself` before assigning `CheckedState` from the level above. After the roll-up, it reads `this.FtvContactU2.Nodes[0]` and uses that node's state to choose between `CheckAllSuppliers` and `CheckNeedSuppliers`. The variables are named `node3`, `node6`, `node5` and `node4`. Why they are numbered this way is unclear, and the order has nothing to do with depth, so `node6` sits between `node3` and `node5`.

The trouble is readability, not behaviour. When I read `node5.CheckedState = node6.CheckedState`, I have to scroll up to see that this is great-grandchild taking its parent's state. `node4` is declared at the top of the method with `num`, but it is only assigned and read inside the roll-up block. I will rename the loop variables to `child`, `grandchild` and `greatGrandchild` in both cascade blocks, and drop the early declaration of `node4`. In its place I declare `UltraTreeNode root` at the point where it is assigned from `Nodes[0]`. `num` stays where it is, because I am not touching its uses.

The two cascade blocks are identical, and they tempt me to fold them into a recursive helper. I am not doing that here. A recursive walk would reach every level, while the comment says the push stops three levels below the clicked node and deeper levels are not reached. Replacing the loops would quietly change which nodes get set, and with it which change events fire under the flag-clearing pattern. That is a behavioural decision for a separate change. A helper that keeps the fixed depth would still have to copy the per-assignment flag resets exactly. For now, renaming in place keeps the structure easy to compare with what is there today.

Scoping needs checking. C# rejects a local that shadows one in an enclosing scope. So before I introduce `root`, `child`, `grandchild` and `greatGrandchild`, I need to confirm that nothing else in this method already declares those names in an outer block. The two `child` loops sit in separate blocks, so reusing the name is fine. Moving `root` into the inner block only works if `node4` is not read anywhere outside that block. The uses I am changing are all inside it, but I still need to search the rest of the method for any other reference to `node4` before deleting the declaration. If I find one, it needs its own local or must stay hoisted.

Nothing outside this method should need to change. The helpers `CheckAllSuppliers` and `CheckNeedSuppliers` are called with the same arguments, just under a new variable name. The comment saying the top node, not the clicked node, is passed to `CheckNeedSuppliers` still holds, and it reads more clearly now that the variable is called `root`.

A test should show that nothing moved. Build a tree four levels deep under a clicked node. Check it and confirm that the three levels below take the new state and the fourth level does not. Do the same for unchecking, in both cascade paths. For the roll-up, cover three cases: the root ending fully checked, which should call the check-all path; the root ending fully unchecked, which should call the clear-all path; and the root ending mixed, which should update only the matched suppliers under the root. Finally, check that an Indeterminate state still skips the cascade and still reaches the "select all" sync.